The code that builds and validates encrypted data items hard-codes the AES IV length as a bare 16 in two places, while key derivation elsewhere hard-codes its own byte sizes. Those sizes should come from one shared definition, so that changing or auditing them can't leave these copies out of sync.

Right now the factory that wraps encrypted bytes asserts that the IV is exactly 16 bytes, and the constructor's parameter check refuses data whose IV length is not 16, along with null inputs and empty encrypted data, by leaving m_isInitialized false. Both places describe the same rule but carry their own literal. If the IV size is ever defined differently where encryption happens, these checks would quietly drift. I'll compare both against a named IV size on EncryptionManager, IV_SIZE_BYTES, instead of adding a private constant here, because this class is only checking what that manager produces. The key-derivation callers get the same treatment for their 32-byte key and 16-byte salt literals.

The value must stay 16 so the comparisons behave exactly as before, and I still need to confirm that EncryptionManager really defines it as 16. A test should show that a 16-byte IV with non-empty data initializes, and that 15-byte, 17-byte, null or empty inputs do not.